The user-profile business logic still uses the old enum member names: specific error codes such as ProviderProfilesSyncFromServerFailed, UserDataSaveFailed and FailedToGetUserDetails, DataSyncFor.UserProfileData, and UserType.Unknown. The data-access layer, the sync service and the new data-access tests have moved to a shared, generic vocabulary: NoError, Patient, AllTypes, and retrieval, insert and synchronisation failure codes. This file needs to use the same names so the solution builds again and reports profile errors through the same generic codes as the rest of the app. The patient-versus-provider sync choice must keep working as it does now.

This class handles the profile work. SyncProfessionalsProfilesFromServerAsync and SyncProfilesFromServerAsync pull profiles from the server, and SyncUserProfileToServerAsync pushes them. GetUserProfileAsync and GetUserDataAsync read profiles locally, and SaveUserProfileDataAsync and UpdateUserDataAsync write them. Each catch block stamps its own code on the result. Both pull paths use ProviderProfilesSyncFromServerFailed, the push uses ProfileSyncToServerFailed, the two reads use FailedToGetUserDetails and FailedToGetUsersData, and both writes use UserDataSaveFailed. SyncProfilesFromServerAsync takes the patient's own path only when syncDataFor is DataSyncFor.UserProfileData. GetUserProfileAsync passes UserType.Unknown to UserDatabase.GetUserDataAsync when it has a provider id or a chat id.

The code around this file already speaks a different dialect. UserDatabase sets ErrorCodes.NoError and matches the single own-profile row with UserType.Patient. DataSyncService uses SyncFromServerGroup, SyncToServerGroup, DataSyncFor.Setting, DataSyncFor.LocalizationResource and ErrorWhileDataSynchroniztion. The new tests rely on those names too. The old members are probably gone from Enums, so this file is now what stops the build.

I will map each old name onto its generic counterpart rather than add the specific codes back. Re-adding them would bring back two names for the same thing, one set here and another set everywhere else. All three sync failures become ErrorWhileDataSynchroniztion, spelled exactly as the enum member is spelled, odd as that spelling is. The two read failures become ErrorWhileRetrievingRecords, and the two write failures become ErrorWhileInsertingRecords. The patient check becomes DataSyncFor.Patient, which lines up with UserType.Patient in the data layer. UserType.Unknown becomes UserType.AllTypes. I will also change the summary on SyncProfilesFromServerAsync so that it says any value other than Patient takes the provider path.

Collapsing the codes loses detail. A caller that checks for ProviderProfilesSyncFromServerFailed, or that tells a sync-from failure apart from a sync-to failure, can no longer do so, and each such caller needs a look and a move to the generic code. A save failure now reports ErrorWhileInsertingRecords even when UpdateUserDataAsync is only updating a row. The name is imprecise, but it matches what the other layers use. In GetUserProfileAsync the description comes from GetErrorDescription(userDetails.ErrorCode.ToString()), so the lookup key changes to "ErrorWhileRetrievingRecords". That resource key probably has to exist, or the user sees an empty or raw message.

The riskiest part is AllTypes. It only means the same as Unknown if UserDatabase.GetUserDataAsync treats AllTypes as "do not filter by type". The doc comment there still talks about filtering when the type is not None. I need to read that method and confirm that a provider lookup by id or chat id is not narrowed to one user type. Otherwise GetUserProfileAsync could quietly return nothing. Anything else that builds a DataSyncFor.Patient request, such as a sync-service switch, should also be checked. A caller that still passes some other value would silently take the provider path.

A test should run SyncProfilesFromServerAsync with DataSyncFor.Patient and check that it takes the own-profile path, then run it with another value and check the provider path. It should force a failure in a read and in a save and assert ErrorWhileRetrievingRecords and ErrorWhileInsertingRecords, and for GetUserProfileAsync also assert a non-empty ErrorDescription. It should also look up a provider by ServerUserID through GetUserProfileAsync and check that the AllTypes lookup still finds it.